Generating a ship on a small hull such as a corvette sometimes fails with an ArgumentOutOfRangeException. This happens when an earlier draw leaves no component that fits a later slot, like the reactor. Generating should always produce a complete ship and show it, never crash.

Today CreateNewShip_Click fills each empty slot (id below 0) by calling TakeGenerator, TakeWarpReactor, TakeGeller and the rest in order. Each Take method indexes its candidate list with R.Next(0, Count). When earlier draws on a cramped hull leave nothing that fits, the list is empty, R.Next(0, 0) returns 0, and indexing the empty ArrayList throws. The comment in TakeWarpReactor simply assumes at least one reactor passes. I could guard every Take method, but a lone empty list can't be fixed locally, because the cause is the earlier choices. So I'll catch ArgumentOutOfRangeException around that block and call CreateNewShip_Click(sender, e) again, then exit. I also need to update the reactor comment.

Recursion could get deep if a hull can never fit. That probably isn't the case for the corvette, but it still needs a look. The test runs 100 corvette generations with the relevant options set and asserts that App.Display ends up visible each time.